StartService in BranoTix.Services never releases the ServiceController it creates. It also waits with no limit for the service to reach Running. A service that fails to start can therefore hang the caller forever. The method should give up after a bounded time and release the controller.

Right now StartService creates a ServiceController, sets ServiceName and checks Status. If the service isn't Running, it calls Start and then WaitForStatus(Running) with no timeout. That overload blocks until the service reaches the requested status, so a service that stays in StartPending or fails to start freezes the calling thread indefinitely. The controller holds a handle to the service, and nothing disposes it. I'll wrap the controller in a using block so the handle is released on every exit path. I'll also pass a 30-second TimeSpan to WaitForStatus.

The timeout overload throws System.ServiceProcess.TimeoutException on expiry rather than returning. So the method won't reach its false return in that case. Whether callers already catch that exception probably still needs a look. The method should keep returning true when the service was already running. A test should pin down that a stuck start ends within the limit instead of hanging.